The numeric input control's parsing code converts strings that are already strings and parses `Increment` into a local that is never read. The wanted outcome is cleaner code with unchanged behaviour: clamping to Minimum/Maximum, snapping to the Increment grid, and the Text setter all act as before. This cleanup is part of a wider pass over the project.

Three places in this control call `double.TryParse` on `Text.ToString()` or `value.ToString()`. Both are already strings, so `ToString()` adds nothing, and I pass them straight to `TryParse`. In the grid-snapping branch, `Increment` is turned into a string and parsed into `tmpI`, but `tmpI` is never read, so the whole conversion goes. I keep this to deleting the conversions and leave the `decimal`/`double` mix alone, because changing numeric types could move rounding at grid boundaries. The same kind of tidy-up happens in the other files: casts, unused locals and parentheses.

There is one edge case. If the string is ever null, `ToString()` throws a NullReferenceException, but `TryParse` just returns false. In the two methods wrapped in try/catch, a null would then skip the parse branch instead of reaching the catch that restores `preValue`. In the setter, null would give Value 0, which matches the comment that text which does not parse sets Value to 0. Tests should check that an out-of-range entry restores or clamps, that an off-grid value such as 1.3 with step 0.5 rounds down to 1.0, and that non-numeric text sets Value to 0.